In the media size factory method, the local variable holding the computed area is named `sm2`, which is cryptic and doesn't match the `SurfaceCm2` property it feeds. Please give it a clear name that says it is a surface in cm², so the code reads consistently with the model. Behaviour must not change.

The method computes the area as width times height in millimetres, divided by 100 and rounded to 5 decimals away from zero. It keeps that in a local called `sm2`, uses it to derive `ratioA4` against `SURFACE_A4` when no ratio is passed, and stores it as `SurfaceCm2`, or null when it is zero. The name `sm2` is unclear. Because the comment above the calculation already talks about area in cm², and the property it ends up in is `SurfaceCm2`, I'll rename the local to `surfaceCm2`. A name like `area` would be shorter, but matching the property makes the assignment read as an obvious one-to-one.

The variable is local, so the rename touches only its three uses: the declaration, the ratio fallback, and the zero-to-null assignment. Nothing outside the method refers to it. The rounding, the null handling for zero area or ratio, and the `IsLargeFormat` fallback against `DEFAULT_LARGE_TRESHOLD` all stay as they are. Existing tests should pass unchanged. A useful pin is the commented example: 420 × 297 mm should give 1247.4 cm² and be flagged as large format.